The item preview code in the fishing store window wraps every prefab instantiation in an explicit GameObject cast, even though the prefab is already loaded as a GameObject. The casts are redundant, add noise across the six item-type branches (accessory, armor, hair, head, back and weapon skins), and trigger "redundant cast" warnings in the IDE. I'd like these spawn calls tidied so they read cleanly and produce no warnings. The previews must behave exactly as before: same prefabs, parents, positions, rotations and scales.

In the preview-building switch of UI_FishingStore, each item-type branch looks up itemData from DataManager.ItemDB.ITEM_DATA using m_index. It then loads a prefab with Resources.Load<GameObject>, building the path from a ResourcePath constant plus itemData.PrefabName. It instantiates the result, casts it to GameObject and stores it in m_baseObj. The branch then parents it under m_trParent, zeroes its local position and applies a per-type local rotation and the branch's own offset and scale. The six branches follow the same pattern and differ only in the resource folder and the transform values.

The cast adds nothing. Resources.Load<GameObject> already returns a GameObject, so the call to Instantiate should resolve to the generic overload, which returns the same type it was given. The result is already a GameObject, and the cast is an identity conversion that the IDE flags as redundant. It probably dates from the older non-generic Instantiate, which returned a plain Object. Before removing it, I want to confirm that the engine version in use has the generic Object.Instantiate<T>. If it does not, dropping the cast would stop the code compiling rather than change its behaviour.

The fix is simply to drop the explicit cast in each of the six branches and leave everything else alone. Two other tidy-ups suggest themselves. One is switching m_baseObj's assignments to var-typed locals, but m_baseObj is a field, so that does not apply. The other is folding the six nearly identical branches into a helper that takes a folder path and transform values. That refactor is tempting, but it goes beyond this request and would make it harder to check that every branch's rotation, offset and scale survive unchanged. I'll keep this change purely about the casts and leave any consolidation for later.

On edge cases, the main one is a missing prefab. If Resources.Load returns null because PrefabName is wrong, Instantiate fails on the null original whether or not the cast is there. Removing the cast neither fixes nor worsens that path. Overload resolution is the other thing to check. With the cast gone, the compiler must still pick the single-argument generic Instantiate and not some other overload. Since only one argument is passed and its static type is GameObject, that should be unambiguous. The LEFT_WEAPON_SKIN and RIGHT_WEAPON_SKIN cases share one branch, so that branch needs only one edit.

Nothing else in the file should need to change. The transform setup after each spawn already works on m_baseObj as a GameObject. It is worth searching the rest of the project for the same cast pattern around Resources.Load<GameObject>, but this request is scoped to this window, so I'll only note any other hits.

A test should confirm the change is behaviour-neutral. The project should compile with no new errors and no remaining redundant-cast warnings at these call sites. Opening the fishing store and previewing one item of each type should spawn the expected prefab under m_trParent. It should also keep the same local position, rotations (for example 0/180/0 for the accessory and armor skins, -90/0/0 for hair and head, zero for back) and the same scale as before. If there are edit-mode tests around this window, asserting that m_baseObj is non-null and parented correctly for each ITEM_TYPE would pin this down.